DeleteGroup opens its own connection and builds and disposes its own command, unlike the other data methods in this class. It should run through the class's shared execute routine, so that connections are handled in one place, while still deleting the listed names.

Right now DeleteGroup creates a SqlConnection from strConn and a SqlCommand. For each comma-separated item it adds an NVarChar(50) parameter named @name plus the index, with the value trimmed of spaces and single quotes. It builds an IN list from those names, opens the connection, runs ExecuteNonQuery, and disposes and closes in a finally block. That duplicates the connection plumbing that the class's Execute helper probably already provides. I want to clean each item in place in the items array, build the IN list as @p0, @p1 and so on, and pass the SQL and the array to Execute. That naming has to match how Execute binds its arguments, so I still need to check that it maps array index i to @p+i. I should also check that it disposes the connection itself.

The catch that rethrows "Delete user FAILED！" stays. One difference is that the explicit NVarChar size of 50 goes away, and the helper probably infers the parameter type from the value. An input whose last comma is followed only by a quote, like the documented "a','b','", produces a last item that is empty once trimmed and still becomes a parameter, as it does today. A test should confirm that several quoted names delete exactly those rows, and that a database error still surfaces as the same exception message.